This object class should compile cleanly and read the same way as its sibling object classes. Its bare references to Attributes, FormViews and Tracing should always bind to the Charis names, and it should drop an import it no longer uses. That keeps the shared object layer buildable as more projects add their own Names types.

Right now the file imports a whole set of Charis namespaces: Conf, Interfaces, Abstract, DataObjects, Names, Query, SqlHelper, Values and Tools. It then uses bare simple names like Attributes, FormViews and Tracing and leaves the compiler to resolve them through those imports. If two imported namespaces expose a member with the same simple name, C# reports an ambiguity. That is probably happening, or about to happen, as more Names and Tracing types appear across the solution. The Query import looks unused here, so I'm dropping it. I'll confirm nothing in the file still needs it.

I'm pinning each name with an explicit alias rather than fully qualifying every use site. That keeps the body untouched, and it matches what the neighbouring object classes do. The Share classes alias to their own Names, while the Charis ones alias to Charis.Objects.Names and Charis.Conf.Tracing. The check that matters is that the project still builds and each use still binds to the intended Charis type.